The rod-to-pipe clearance check measures segment-to-triangle distance with its own private routine instead of the clash core's shared measure. The rule should use that shared measure so rod clearance agrees with the other pipe and support checks.

The rod clearance check walks every triangle of every rod mesh and compares the segment-to-triangle distance against radius + clearance − JoinTolerance. It rejects the whole check if any rod is null or not parity-trusted. The distance comes from a local SegmentTriangleDistance helper. The clash core has its own triangle routines under TriangleTests, and the pair checks already use them. Keeping a separate copy here risks the rule and the engine disagreeing near the threshold. I will call TriangleTests.SegmentTriangleDistance and discard its two out results, which are probably closest-point parameters. The threshold, the null and trust guards and the messages stay the same.

I need to confirm the shared routine returns a true distance and not a squared one. ClosestPtSegmentSegment returns a squared value that callers take the root of, and mixing the two up would silently break the comparison. Before deleting the local helper, I also need to check whether anything else still calls it. A test should cover three cases: a rod face just outside radius + clearance passes, one just inside fails, and an untrusted rod still fails.